The `loglevel` command sends the wrong messages to a client. "warn" toggles error messages, "error" toggles exceptions, and "log&stacktrace" toggles warnings, so each switch controls the level next to the one its name says. Each name should control its own level: "warn" for warnings, "error" for errors, "log&stacktrace" for exceptions. Then users who turn on warnings actually receive warnings.

`ConsoleCmdLogLevel` maps the first argument to a `LogType` in a switch. The mappings for "log&stacktrace", "warn" and "error" are all off by one. They give `Warning`, `Error` and `Exception`, where the right values are `Exception`, `Warning` and `Error`. That is why "loglevel warn on" prints "Enabling logging to client for log level Error only." The existing test even had a comment defending that mapping as intended. I am correcting the three cases rather than renaming the user-facing arguments, because the names are what people type and they already say the right thing. The "log" case stays on `LogType.Log`, and the invalid-argument branch stays as it is.

The test `LogLevelChoosesWhatTheConnectionIsSent` has to be updated. After "all off" and "warn on", the confirmation should say Warning. Then I emit a plain log, an error and a warning, and assert that exactly one line reaches the connection and that it ends with "warning line". This checks that errors are filtered out under "warn". The stale comment goes, since it describes the wrong behaviour.